The process-list check sits among the network tests and calls the Windows process provider directly. Because of that, the service host's actual Process output never gets checked for this process's name. Move the name check to where the delivered Process data is inspected, so that it covers what really ships.

At present NetworkAndProcessTests has a test that creates a WindowsProcessProvider, calls GetProcesses, and asserts three things. There is exactly one entry for Environment.ProcessId, its Name matches Process.GetCurrentProcess().ProcessName, and WorkingSetBytes is positive. Separately, the collector job test on the service run envelope only asserts that some element carries our ProcessId. So the name is checked against the provider in isolation, and never against the JSON the service emits. I'll remove the direct provider test along with its System.Diagnostics and Processes usings. Then I'll strengthen the envelope test to require a single entry for our ProcessId whose "Name" equals our process name.

The working-set assertion goes away with this move. I'm not sure whether the envelope carries that field under a stable name, so that probably needs a look. Disposing the current Process object still matters in the new spot. The test should pin down both that there is exactly one match and the name string.